When a drawing is open in ZWCAD and the program cannot save it, for example because another program holds the file, text replacement still reports it as changed. It then closes the document without saving, so the edits are lost without any warning. The failed drawing should instead show as a failure in the log, with a "저장 실패" line, and count toward "실패" in the summary. Its edits should stay open in ZWCAD so the user can save them by hand. Other drawings in the same run should still save normally.

Right now the in-place path for a document open in ZWCAD calls `zwcadDoc.Save()` inside a try with an empty catch. Any save error is swallowed, and the file is logged as changed with a count. A later step then calls `doc.Close(false)` unconditionally, and the code comment assumes the document "was already saved above, if saving worked". When the save did not work, that close discards the only copy of the edits. The user sees a ✓ and ends up with an untouched file.

I want the save error to reach the per-file handling. So the catch will rethrow with a "저장 실패: " prefix, and the run will record a ✗ for that file. The close then depends on a `saved` flag, so a failed document stays open. I could retry, save to another name, or close with saving, but a locked file makes all of these fail the same way or leave a stray copy. Keeping the document open is what lets the user recover. The closing path elsewhere also reads `doc.FullName` after `Close(false)`, which is unreliable, so I will capture the name before closing. The other places that open and close documents probably need the same check.

The test should extend the existing in-place case rather than start a new scenario. It should open both ELEV and PLAN in the CAD program, and hold PLAN with a read-only `FileStream` that allows only `FileShare.Read`, so the write fails. The run should log ✓ for ELEV with 3 changes, "✗ PLAN_A-101.dwg : 저장 실패", and "성공: 1개 / 실패: 1개". After the stream is released, saving and closing every remaining CAD document should leave PLAN with the in-CAD edit plus the SM355→SM400 replacement. That proves the edits survived in the open document. ELEV's file content checks stay as they are.